In the file browser service, `GetDocuments` and `GetImages` each create a local `portalSettings` variable that is used only once, to read the portal ID. This adds noise to simple endpoints. The wanted outcome is tidier code that reads the portal ID directly, with the endpoints behaving exactly as before.

Right now both `GetDocuments` and `GetImages` store `PortalSettings.Current` in a local `portalSettings`. They read `PortalId` from it and never use it again. They then pass that ID, along with `folderId`, `keyword` and `loadRecent`, to `_fileBrowserController`. The extra variable does no work. I'll collapse it to `PortalSettings.Current.PortalId` in both methods so the two stay parallel. I'm not pulling this into a shared helper or a property: it is a single expression, and a helper would add indirection for no gain.

Behaviour should not change. `PortalSettings.Current` is still read once per call, and if it were ever null the code would still fail at the same point, just as it does now. Other files are not part of this cleanup, so I won't go looking for the same two-step pattern in sibling services. No new test is needed beyond the existing coverage that these endpoints still return the controller's results for the current portal.